On the match screen, dragging a home or away player button around the field panel does not work properly. The move handling expects a drag to already be under way, with a known starting position and grab point, but pressing the mouse on a player button never sets that up. Pressing with the left button on an active field player should begin a drag from where the player currently sits. A right press, a benched or otherwise inactive player, or the field-drag lock setting being on should not start one. This must behave the same for both teams.

The home and away MouseMove handlers for the field player buttons rely on shared form state: _playerFieldStart, _playerFieldPoint and _playerFieldDrag. When a drag is live they invalidate FieldFieldPanel and compute a real location through GetFieldRealLocation. They then build a payload of the two-digit Tag plus X and Y padded to four digits. Nothing on mouse press fills in that state, so a drag either never begins or works from stale values. The fix is a MouseDown handler per team, alongside the existing MouseMove handlers in the "Home Field Players" and "Away Field Players" regions.

On press I record the player's current FieldLocation, looked up through the button's Tag, as the drag start, and e.Location as the grab offset inside the button. I set the drag flag only when three things hold: the press is MouseButtons.Left, GlobalSettings.Interchange.LockFieldDrag is off, and the player's Status is 0. I always store the start and grab point, even when no drag begins, so the move handler never reads a position left from an earlier press. Because VB's And does not short-circuit, the Status lookup runs even for a right press. A bad Tag therefore throws no matter which button is pressed. I catch that and log it, with 233 for home and 236 for away, matching how the rest of the file logs. I keep the two handlers as near copies rather than merging them, since the existing MouseMove pair is already split by team and reads each team's Players separately.

While in the home move handler I also drop the explicit (Of MatchPlayer) type argument on the GetFieldRealLocation call and pass just the player and panel size. That call's signature is probably no longer generic, but it still needs a check. I also need to confirm the new handlers are wired with AddHandler wherever the buttons are created. A test should check that a left press on a Status 0 player starts a drag. It should also check that a right press, a nonzero Status or the lock being on does not start one, and that the start location equals the player's FieldLocation.